Loading bills through FnSelBills makes three separate database round trips for each call. One fetches the bill rows, one fetches the linked account rows, and one fetches the bill IDs. Each result set is then copied into a fresh DataSet, and null values are cleaned up again after every table is added. This is wasteful on a screen that is used often. The three result sets should come back from a single database call. The XML returned to callers must not change: the same dataset name "NewDataSet", the same table names Table, Table1 and Table2, the same columns, and nulls still replaced.

Today FnSelBills builds an empty DataSet named "NewDataSet" and calls DAComCon.FnGetDS three times with the same objArgs: the main select from strTable ordered by BRDID, the select from TblLink filtered by a BRDID IN subquery, and the bare BRDID subquery. For each result the helper FnAddTable copies the first table, or an empty one if none came back, renames it Table, Table1 or Table2, adds it, and runs FnNoNulls over the whole dataset. That means three round trips and FnNoNulls running three times, with earlier tables scanned again each time.

I can send the three statements as one batch separated by semicolons and let FnGetDS return them together. A multi-result fill names tables Table, Table1, Table2 by default, and that is exactly the naming callers rely on, so no renaming or copying is needed. The FnAddTable helper then has no other use here and can go. I set DataSetName to "NewDataSet" afterwards because the XML written through StringWriter carries it as the root element. I call FnNoNulls once at the end. I keep the subquery in a string, strIDs, without parentheses, so it can be embedded in IN (...) and also reused as the third statement. That replaces the awkward Substring trim of the parenthesised form.

The risky edge case is parameters. strWhere appears three times in the batch, and objArgs is passed once. Whether that works depends on how FnGetDS binds parameters. Named parameters are reused freely, but positional "?" placeholders would need three copies of the arguments. I need to check FnGetDS and the provider before relying on this. It also needs a look whether FnGetDS applies any table mapping of its own. If it does, a statement that returns nothing could leave Table1 or Table2 missing, whereas FnAddTable used to guarantee an empty table. The code indexes dsRet.Tables("Table") directly, so that table must always be present.

A test should call FnSelBills with a filter that matches several bills with links, and with one that matches none. The XML should have the same root name, table names, column aliases with LinkSuffix, row order and null substitution as before. The status flip from "1" to "0" when Table is empty should still happen.